The ASCII demo programs misread readings when a channel is negative. A reply like "!01+05.8720-02.7210+00.3920" gets its sign and neighbour mangled. Each channel should print on its own line with its sign kept, and tests should cover negative values for both demos.

Both demo readers strip the reply with Remove(0, 4) and then Split('+'). That assumes the prefix is "!01" followed by a '+' sign. When the first value is negative, its '-' is dropped. When a later value is negative, there is no '+' before it, so it stays glued to the previous value as one entry. My fix is to remove only the three-character "!01" prefix. Then I replace each "-" with "+-" and split on '+' with RemoveEmptyEntries. That drops the leading empty entry, and every value, including a leading one, splits at its sign and keeps any '-'. Splitting on both '+' and '-' would lose the minus sign, so I am not doing that. I also add a ReadTimeout of 1000 to the serial ports in the testAscii demo, so a silent device can't hang it.

For tests, I extend ReadDemoPrintsEachChannel with an optional analog argument. Its default, "5.872,2.721,0.392", matches the old hardcoded fake-module value, so the existing rows keep passing. New rows for Program001 and Program002 feed "-5.872,2.721,-0.392" and expect "-05.8720 02.7210 -00.3920". That pins down negatives in both the first and last positions.